The old-user invite-share activity data has fields for its title, text, begin and end times, invited-player count and reward list, but nothing fills them from the server packet. The client needs to read this activity from the network buffer so the panel shows real data.

Right now this class is only a field holder: title, content, m_nBeginTime, m_nEndTime, m_nHasInviteCount and m_listInviteShareReward. The other activity classes are getting their own doDecode(NetReadBuffer), so this one should follow the same shape. Otherwise some outer handler would have to know this layout, and that keeps the wire order split from the type it describes. I read two prefixed strings, then three ints for begin, end and invite count. Then I read a ushort count and decode each OldUserInviteShareReward by itself. That assumes the reward type gets a matching doDecode, which I still need to check.

I clear the list before refilling it, so a reused object does not pile up old rewards. End time can be -1 for no end, so it stays a signed int. The field order has to match the server exactly. A test should feed a buffer in that order, with a count of zero and with several rewards. It should check every field, and check that a second decode replaces the list rather than adding to it.